Platform login fails when the account name or password contains characters such as "/". The sign-in request should deliver the credentials exactly as typed, so that a password like "123/456" logs in successfully instead of being mangled on the way to the server.

The login coroutine builds the request URL with string.Format, placing accountInput.text and passwordInput.text directly into path segments after /snapp/tryLogin/. Any "/" in the password splits it into extra path segments, so the server sees a different route or a truncated password. Characters like "?", "#", "&" or spaces break the URL in other ways. The token is an MD5 over the raw texts, and that stays as it is. The server probably decodes the path before checking, so it should still compare against the unescaped values, though that is worth confirming.

I'll wrap both fields in Uri.EscapeDataString, which percent-encodes reserved characters including "/". Uri.EscapeUriString would leave "/" alone, so it isn't enough here. The key and timestamp are left untouched. The Debug.Log line keeps the raw account and masks the password, which is fine for logging. The UI test should log in with password "123/456" and still reach NewCharacterPanel.